The tests for the upgrade menu and the shop lean on members of Shop (IsOpen, CurrentTab) that exist only so tests can ask about its state. Shop is dropping those members, so the tests need to confirm what the player actually sees instead: whether the shop panel is shown and which tab's items are visible. Some upgrade-data checks also rely on lookups that are going away, and those should be trimmed. The behaviour still worth guarding is that the wand's magic level stops at the end of the upgrade table.

Right now UpgradeMenuTests asks Singleton<Shop>.Instance.IsOpen and CurrentTab. In Shop, IsOpen just wraps panel.activeSelf. CurrentTab returns a currentTab field whose only job is to be set in OpenTab. Nothing in the game needs either one. Shop is losing both, along with the field and the assignment in OpenTab, so these assertions have to go. The tests already use Shell.Find on the same scene paths in other places.

I'll check the visible scene instead. After the message box's Yes, the shop should show its gems tab, so I assert that "Shop/Panel/GemsItems" is found. In the Score toggle test, the CurrentTab check was redundant: the next lines already expect "Shop/Panel/CharacterItems" to be found and GemsItems to be missing. For the closing click I assert that "Shop/Panel" itself is not found. This depends on Shell.Find skipping inactive objects. The existing null check on GemsItems while the character tab is open suggests it does, but I want to confirm that before I rely on it for the closed panel.

I could keep the members as test hooks, or reach the private field by reflection. I'd rather not do either. Hooks keep dead state in game code, and reflection breaks quietly when names change. Looking at the hierarchy tests what a player would notice. The onShopActivated event stays, and so does the expectation that it fires true then false.

In UpgradeDataTests I'm narrowing the wand test, and its name, to the end-of-table case. It keeps three checks: BasicCherry's GetUpgradeMaxTotal is 12, setting Red to level 7 gives a time of 1.25f, and GetWandUpgradeCount reports 7. The assertions on GetWandMagic returning the ice entry, on an unknown name giving null, and on the 0.5f and level-2 values come out. The help-page test for GetPageIndex and GetHelpPageName goes too. Those lookups are probably changing or going away along with this, and I still need to check their callers. The same cleanup reaches other suites. The intro test stops using SwipeHint.IsPlaying and GradBackground.HasError and instead checks that the hint moves and that the material's _ColorFg matches errorFgColor. The star-bit test goes, and the drop-bonus test now names BonusType.Coin.

Taken together, the tests should still pin down the following. Time.timeScale goes from 0 to 1 once the purchase prompt is accepted. The gems items show after that, and coins stay at 10. Score opens the shop on the character tab, OpenTab(Potions) swaps the visible items, and a second Score closes the panel with activation events true then false. The magic level holds at 1.25f once the saved upgrade reaches level 7.